When Noah reports that the search-patient window has closed, we raise PatientChanged asynchronously. If any subscriber throws, the exception vanishes silently and nobody knows the patient-change handling failed. Each handler failure should be written to the data-exchange log, and one failing handler should not affect the others. The notification itself must still not block Noah's callback.

Today the NOTIFICATION_SEARCHPATIENT_CLOSED case calls PatientChanged?.BeginInvoke with a null callback. Nothing ever calls EndInvoke, so any exception a handler throws stays captured in the async result and is lost. There is a second problem: BeginInvoke on a multicast delegate only works when exactly one target is subscribed, and it throws once there are several. So I want to walk GetInvocationList and BeginInvoke each handler on its own. Each one gets a completion callback that calls EndInvoke inside a try/catch and logs through a static ILogger created from LogFactory with Log.DataExchange. That keeps the fire-and-forget behaviour Noah's callback thread needs. Switching to a synchronous invoke or Task.Run would change the timing, so I am leaving those aside.

I copy PatientChanged into a local before the null check so that a concurrent unsubscribe cannot race it. Each lambda captures its own handler variable, so EndInvoke pairs with the matching BeginInvoke. Only usings and the logger field are needed outside this case. Tests should cover three things: a throwing handler produces one error log, a second handler still runs, and a lone subscriber behaves as before.